While matchmaking, when the current map has no more opponents, the room switches to another map in the same tier. The players from the old map leave their slots one by one, but players from the new map can arrive while that is still happening. They then land in slots that are still being emptied, and the race may not match the four players shown. The room should be empty before the new map's players fill it, and the race should use exactly those four, each once.

In OnGameChangeHandler, an OnGetPiPeiPlayerListSucc with no players picks another map id with GetRandomMapIdByMathId. If that id has map data, the handler starts the OnPlayerExit coroutine, clears _List, sets _MapId and calls onSendGetMatchingPlayers for four players on the new map, all in one pass. OnPlayerExit empties the filled slots 0.3 s apart. So the request goes out at once, and its reply can come back while earlier slots are still queued to be emptied. The new players then get wiped or tangled with the leaving ones, and what the room shows no longer matches who races.

I will give OnPlayerExit the new map id and send the request as its last step, after the staggered loop, and drop the direct call from the handler. The alternative is to wait a fixed time in the handler, but that only guesses the animation's length. Sending from the coroutine ties the request to the moment the room is really empty. If there are no items, the coroutine probably reaches the request before it ever yields, so that case behaves as it does today. _List.Clear and the _MapId update stay in the handler and still run right away. One open point: if the panel is closed while the coroutine runs, the request is probably never sent, which seems acceptable for a closed room.

The test should force the first map, upload players for it, then upload four different players on map 2. It should drive the game until the race rank grid appears and check that the racers are exactly those four plus the local player, with no duplicates. The Upload helper needs to accept a map id.